Several places open modal windows with `DoModal` in different ways: a named `param:`, `args:` or `r:` argument, or a single positional dictionary. These no longer line up with how `DoModal` is called elsewhere in the project. All modal calls should use the common form, so the code builds and each child window still receives its arguments.

In this control, the batch-replenish handler opens `StockBatchReplenishWindow` and the lack-goods handler opens `LackGoodsCreateOrderWindow`. Both pass their dictionary through a named `param:` argument, and the dictionary holds `owner_id` and `warehouse_id` read from the `qp` fields. Elsewhere the same call is written as `args:`, `r:`, or one positional value, and some callers already use `(null, result)`. So the keyword names clearly don't match one declared parameter. Most likely the dictionary is meant to go second, after a leading argument that callers leave null. I'll use the positional `(null, param)` form. It doesn't depend on any parameter name, and it matches the callers that already work.

The dictionary has to stay the same instance that is passed in. Several child windows write results back into it, such as `batch_no`, `params_list`, or the area list. The return value compared against 1 or `Const.IDOK` must keep its meaning. Every other `DoModal` call site in the project that does not already use the `(null, ...)` form needs the same treatment. A quick check should confirm that both windows open with the owner and warehouse values filled in, and that `diagResult` still reflects OK versus cancel.